When a unit never answers the firmware version request, and every read simply times out and returns nothing, asking the device handler for the PIC firmware version should give no version at all. It should not give a made-up or leftover value, so callers can tell that the unit stayed silent.

GetFwPicVer(0) sends the version request and builds the version from what comes back. If a read gives nothing, it probably still builds a value from an empty or stale buffer, or keeps waiting, when it should give up. I am making that path return null and pinning it in BootLoaderTests. The test plugs in the simulated folder and checks that RefreshDeviceHandler(0) succeeds. It then sets the private _usbHandleRead field of DeviceHandler to -1 through reflection, so every later read gives nothing, just as if each one timed out. Finally it asserts that GetFwPicVer(0) is null.

I flip the handle instead of building a silent fake unit because the simulated unit probably always answers, and a dead read handle is the most direct way to make a timeout. The test file needs System.Reflection for BindingFlags, so I will add that import if it is missing. The test depends on the private field name, so renaming _usbHandleRead will break it.